When the operand list is built for timer, counter-style (selector switch and related types) and scaler function blocks, a monitor item is created for every allocated address, even when the operand lookup finds nothing. The item is then thrown away. Building an item around a null operand is wasteful and may fail if the item needs a real operand. Items should be created only for operands that are found. The numbering of the remaining items must stay exactly as it is, because the index still advances for a missed lookup.

In each of the three branches, the code gets a MonitorOperand from GetOperandToMonitor for an address built by GetConsecutiveDeviceAdress. It then builds a MonitorItem with ++operandIndex, the operand and the blockElement, and adds that item to lstOperands only if the operand is not null. So a MonitorItem gets built with a null operand whenever the lookup misses. I still need to check what the MonitorItem constructor does with its operand. If it reads anything from it, it probably throws before the null check can skip it. Even if it doesn't, it is an object built for nothing.

The fix is to build the item only inside the null check. The one subtle point is that the increment lives inside the constructor call. If I just move the whole expression under the if, operandIndex stops advancing on a miss, and every later item gets a different index. The scaler branch has a comment saying the index advances even when the lookup returns null, so that behaviour is intended. I'll pull ++operandIndex out as its own statement before the check, then pass the plain operandIndex into the constructor inside it. That keeps the numbering identical and applies the same pattern to the timer loop, the single counter-type block and the scaler loop.

Nothing outside this method should need to change, since the returned list holds the same items with the same indexes. A test should use a lookup that returns null for a middle address. It should assert that no item is created or added for that address, and that the next item's index still reflects the skipped slot. A test where every lookup succeeds should give the same list as before.